Avatar moves break for players whose system locale uses a comma as the decimal separator. The "au" update the client sends to the server can carry commas instead of points, and incoming "au" coordinates such as "4.5" may be read wrongly. Moves need to be written and read with '.' regardless of the machine's culture, so players in those locales see correct positions. This needs a regression test.

The only code change is a new test in the room tests, but it targets formatting and parsing of the "au" message. The existing move test sends whole numbers like "4", "0", "6", which parse the same in every culture, so it cannot catch the problem. Under a culture whose NumberDecimalSeparator is ",", a default ToString on a float emits a comma. A default float.Parse of "4.5" then either fails or treats '.' as a group separator and reads something like 45. Other parts of the project probably have to move to invariant formatting and parsing where "au" is built and read. I still need to check those call sites, because this file only holds the test.

The test builds a clone of InvariantCulture with ',' as the decimal separator and '.' as the group separator. That is the nasty case where "4.5" still parses, just to the wrong value. It sets CurrentCulture to that clone and restores it in a finally, so other tests in the shared ServerFixture are not affected. It then pins down both directions. A drag with press, step, release makes the client send an "au", and bob's raw read of it must contain no comma. Once his avatar exists, bob sends an "au" with x "4.5", and its x must then become exactly 4.5f. The test waits with StepUntil instead of asserting right away, because the avatar updates asynchronously.